The phone-interface account-checking queries, the AP/AR check summary and the per-product-type check bill body, are hard to follow and maintain. Every database call, format and dictionary insert goes through opaque helper objects, so a reader cannot easily tell which company database is queried, how the SQL text is built, or how cells are read. The queries should state plainly that they run against the database for the request's FUCompanyID. Results, SQL and returned tables must stay the same. This matters because these endpoints are being debugged and extended, and other phone-interface handlers are being cleaned up the same way.

Today both methods reach their data through indirections whose names say nothing about what they do. The company identifier comes from `Holders.InstanceHolder0665.Read(Model)`. The SQL is assembled with `Holders.SlotHolder079.Hash`. Queries run through `Holders.Supplier.Select2` over a connection built by `Holders.VesperMarker.Serialize(new DbHelperFactory(), ...)`. Cells are read with `Holders.Sentinel0053.Round(Holders.InstanceHolder20.Scale(rows, i), field)`, and results are stored with `Holders.InstanceHolder0146.Add`. The call shapes make the intent fairly clear: read the model's company ID, format a SQL template with arguments, query that company's database, take row i's column, and add a key to the dictionary. None of that is visible at the call site, though.

The need is readability. In a maintainer's own code, a call like `Hash` that is really doing string formatting, or `Round` that is really doing cell indexing, is a trap. I want the plain operations written out. The company ID is read as `Model.FUCompanyID`. SQL is built with `string.Format`. Queries run on a `DbHelperSQL` built from `PubConstant.GetConnectionString(Model.FUCompanyID)` together with the same ID. Cells are read as `dtA1.Rows[i][field]`. Entries go in through `dictionaryResult.Add`. The handlers elsewhere in this namespace are being rewritten into the same form. One of them keys off `Model.ProvinceID` instead, so I have to be careful to use the field each model actually carries. Here that field is `FUCompanyID`, the same one `GetTableName`, `Billtype.GetBillTypeName` and `getTableIDCondition_KHT` receive.

I am leaving `Holders.StringResources.GetString`, `Holders.IntConstants.Get` and `Holders.InstanceHolder0247.Format` alone. They carry the SQL templates, column names, indices and the value-to-string conversion. Inlining them would change far more text than this cleanup needs, and it would risk altering the SQL. The `fieldKeys` loop stays as it is, with `266240 + index * 4` still picking the row index. Only the body of the loop becomes direct. I also considered adding a small local helper for the query, like the `queryTable` lambda used in a sibling handler. With only one or two queries per method, though, spelling out the `DbHelperSQL` construction inline is just as clear.

The risk lies in equivalence. I should confirm that `SlotHolder079.Hash` formats exactly like `string.Format`, including on templates that contain braces. I should confirm that the helper connection resolves the same connection string as `PubConstant.GetConnectionString`, and that `Sentinel0053.Round`/`InstanceHolder20.Scale` does no null or DBNull handling beyond plain indexing. If the old add helper tolerated duplicate keys, plain `Dictionary.Add` would now throw. The keys here come from `fieldKeys` plus one extra resource, so I need a look that they resolve to distinct strings. An empty `dtA1` would throw on row indexing. It probably did before as well, but that should be checked rather than assumed.

In `KHTGetAPARCheckBillBodyOfPTypeBill`, the period condition and the table name both switch to `Model.FUCompanyID`, and the final query uses the same connection pattern. The `PBizType` branching and the `SetCommVal` assembly are unchanged.

A test should call both methods against a known company. For the summary method it should assert the full set of dictionary keys, their string values for each field, and that the last entry holds the detail table. For the bill body it should assert the returned rows for each `PBizType` branch. Ideally it also captures the formatted SQL text and the connection string used, to pin down that the FUCompanyID's database is the one queried.